The row-status enum carries many alias names for the same few states, such as Saved, Stored, UpToDate, NotChanged, ForDeletion and New. Callers mix them freely, which makes status checks hard to read and easy to misjudge. Each status should go by a single name everywhere.

The enum that holds FogRowStatuses defines Unknown, Created, Deleted, Modified, Unchanged and Invalid. It also defines a long list of aliases that map onto those same values. Because the aliases equal the real members, behaviour is unchanged whichever name a caller picks. The cost is that the same state gets spelled differently across files: one check compares against Saved, another against NotChanged, another against UpToDate. Readers cannot tell that these are the same state. I want to drop every alias and keep only the canonical members.

Once the aliases are gone, every use has to move to its canonical name. In this file, collecting ForDeletion rows becomes collecting Deleted rows, and the UpToDate check on CurrentItem becomes Unchanged. The parameter dialogs, the row collection's save and insert paths, and the object store code need the same substitution. Other files that use aliases still need a look, and the compiler will flag them. There is no runtime change to test. A clean build is the real check, and existing save and delete tests should pass unchanged.